Module startup hands back a list of modules that no caller seems to need, and the XML doc promises it. The plugin loader should only discover and initialize the modules, with a smaller surface and a doc that matches. Neighbouring small public-surface tidy-ups go along.

Right now InitializeModules builds a CompositionContainer over a DirectoryCatalog for the folder and pulls the IModuleInit exports with GetExportedValues. It calls Initialize on each and then returns that collection as IEnumerable<IModuleInit>. The returned modules are probably unused: modules seem to record what they open, such as WCF hosts, through AppCore.WcfHosts rather than through this return value. So the return value is dead weight and widens the API. I'll make the method void, iterate GetExportedValues directly, drop the now-unneeded System.Collections.Generic using, and trim the summary.

Before that I need to check every caller, since any that assigns or enumerates the result will stop compiling. The container is still only a local, so nothing about its lifetime changes. A test should show that each exported IModuleInit in the folder gets Initialize called exactly once. Alongside this, AgentBaseAddress becomes private, which needs the same check for outside users. WcfHosts becomes an auto-property with an initializer.